The communicate manager that decides how each table takes part in multi-site sync no longer offers its old check methods. The Prints business code still calls them, so it no longer builds against the current manager. The delete path for PRINTS needs to use the manager's current members. Deletion logging, the delete-sync check and the per-workstation download marks must keep behaving exactly as they do today.

Today the PRINTS delete path asks the communicate manager four things. IsExit("PRINTS") decides, together with IsMultiSite, whether the key is read before the delete. IsDelete decides whether a deletion log row is written. IsPulic or IsDownload decides whether every workstation gets '0' or '1' in the per-workstation download string. The same checks, plus IsNew on the insert side, also appear in the other Prints classes. Since the manager now exposes a different set of members, every one of these calls has to move. I am keeping the mapping one-to-one: IsExit becomes IsBoundField, IsDelete becomes IsRequiredField, IsPulic becomes IsNameField, IsDownload becomes IsPrimaryKeyField, and IsNew becomes IsVisibleField. I am applying it the same way in every Prints file so that the insert, update and delete paths stay consistent.

I am not restructuring the logging, and I am not adding wrappers that keep the old names alive. A straight swap keeps the control flow the same. The new names do not obviously describe sync settings such as "public" or "download", and the surrounding comments still use those terms. I still need to check that each new member returns the same answer its old counterpart did. If it does not, logging silently changes. The OR between the two download checks must stay an OR. A test should fix the behavior for multi-site off and on, for the delete-sync flag on and off, and for the public/download combinations against the workstation string.